In the badge-data parsing and serialisation code, the CultureInfo variable is named enUS even though it is built from "fr-FR". This happens in the SI badge line constructors and in ToLineOfFile. A reader would reasonably assume the dates are read and written in US format, when they actually use French conventions. That is misleading for anyone debugging date problems in badge files or logs. The names should say which culture is really in use. The format of parsed and written dates must not change, so existing files stay compatible.

Three places in this file create a CultureInfo from "fr-FR" and store it in a local named enUS. The first is the constructor that parses a quoted, comma-separated reader line with the computer time in field 5. The second is the constructor that reads the saved line format: badge number, control count, start time, arrival time, then control and time pairs. The third is ToLineOfFile, which writes that same saved format. In every case the culture passed to DateTime.Parse, DateTime.TryParse and ToString is French, so day-first dates are what the code really expects and produces. Only the name is wrong, and it points in exactly the wrong direction for anyone reasoning about day/month order.

I am going with a pure rename to frFR. One alternative would be to change the constructor argument to "en-US" so it matches the name. That would silently break every existing badge file and log line written with French formatting, so it is out. Another would be to switch to the invariant culture, but that has the same compatibility cost and belongs in a separate, deliberate decision. Pulling the culture into a shared static field would also be reasonable, but it goes beyond naming, so I keep each local where it is.

The same kind of naming cleanup is happening elsewhere alongside this one. Examples are path becoming line in the badge reader, age becoming birthYear, and odbc becoming command. So this fits a consistent tidy-up rather than a behaviour change. Every use of the old local has to be renamed in each method, including the StartTime, ArrivalTime and PunchingTime calls, or the code won't compile. The null branch for ArrivalTime and the "null" placeholder in ToLineOfFile keep their current behaviour.

A test should pin down the round trip: a badge object written with ToLineOfFile and read back through the line constructor should give the same badge number, start, arrival and punching times. A second test should parse a reader line whose computer time is an ambiguous day-first date, such as 03/04, and confirm it is read as 3 April. That guards against anyone later "fixing" the culture to match a name.